Running a command through the shared DB helpers leaves it with rewritten SQL text. Its CommandText is permanently translated to MySQL syntax. The table cache names its entries after the command text, so the same command gets a different cache name after it runs. Commands should come back with their original text.

Today the private Run helper attaches CurrentDB when the command brings no connection. It then overwrites cmd.CommandText with MySQLText(cmd.CommandText), opens the connection if needed, runs the work, and closes the connection in Finally if it opened it. The translation is never undone, so the caller's command object is mutated. ModuleTableCache builds its cache names from the command text plus parameters. A command written with bracketed identifiers like [VarValue] gets one name before it runs and another after. Lookups then miss, or an entry is filed under the translated text.

I keep the untranslated text in a local before rewriting it and put it back in the Finally block. That way it is restored even when the work throws, and after the connection is closed. I could copy the command instead, but parameters and connection would have to be cloned too, so restoring is simpler.

A test should use bracketed SQL and assert that GetCacheName stays equal to the original text. Repeated TryGetFromCache calls on that command should then return the same cached table.